The ball's resting height 0.32f is typed in by hand in several places: where the ball is created, where its pushed position is set, and in each point of its trail path. The spin-per-index factor of 30 in the rotation code is hand-typed the same way. If anyone changes one copy and misses another, the ball jumps between heights. Both values should come from one shared place so every spot stays in step.

In this handler the trail push builds two kinds of points with a hard-coded Y of 0.32f. One is the final point, soccerBallPos, which becomes FrameEndPoint and is compared to the default spot. The others are the per-trail points enqueued into BallPos. The comment beside the final point already says the 0.32f is meant to match the height used wherever the ball is placed. Nothing enforces that, though, and the handler that creates the ball and sets its pushed position carries two copies of its own 0.32f. I want a single definition on FootBallCom, named DefFootBallY, to replace every copy. The rotation multiplier of 30 becomes RotCoefficient on the same component.

I'm keeping the value on FootBallCom rather than in a local constant or DataMapper. That way every handler that places the ball refers to the component it is filling. Behaviour shouldn't change as long as DefFootBallY stays 0.32f. That matters for the default-spot check on the final point, which probably also compares against Y. I'll update the rotation comment's mention of 30 only if the value ever changes. A test should check that trail points, the end point and the created ball all share the same Y.